The game-event and battle-skill-event namespaces no longer sit under `Game`. The role data-change option in `MOD` still refers to the skill enum and item-filter type through `Game`-qualified paths, so it does not build. It needs to point at the types' current locations, with inspector behaviour and saved data unchanged.

Right now the option declares `Skill` as `Game.GamePlayEvent.EExploreSkill` and `ItemFilter` as `Game.BattleSkillEvent.BattleItemFilter.SelfItemFilterData`. Those paths assume both namespaces are nested under `Game`. That is no longer true, so the fields fail to resolve. Other files in the same reorganization drop the same prefix, for example `DiceResultData`, and remove aliases like `Animation = Game.Animation`. That points to treating `GamePlayEvent` and `BattleSkillEvent` as top-level namespaces. I could add `using` directives at the top of the file instead. But writing `GamePlayEvent.` and `BattleSkillEvent.` in place keeps the change local and matches how `DiceResultData` does it.

The class lives in `namespace MOD`, so name lookup checks `MOD` before the global namespace. If `MOD` has its own member called `GamePlayEvent` or `BattleSkillEvent`, the short name would bind to it instead; that still needs a look. The `Skill` enum is probably serialized by value, so existing assets should keep it. `ItemFilter` might be stored by Odin with full type names, and if so, saved data may need checking. A test should confirm the project compiles, that the `ShowIf` fields still appear for Skill and Item, and that existing assets load with their values intact.